The park entrance code is hard to read. A loop over building renderers uses a one-letter variable, and the offline cash calculation wraps an expression that is already a float in a redundant float cast. I want this tidied up with no change in behaviour, so later edits to the tinting and cash logic are easier to review.

In the tint loop of ParkEntrance, each renderer is held in a variable called `r`. That variable then sets `_Toggle` to `level` and `_Color` to `colorToTint` on its material. Renaming it to `buildingRenderer` says what it is, and the material calls stay exactly as they are. In the offline earnings path, `cashToAdd` is computed as the blended flow (regular and boosted percentages times their cash flows, divided by 60.0f) multiplied by the float-cast `TotalMinutes`. That product is already a float, so the outer `(float)` cast adds nothing. I drop it and keep the inner cast on `TotalMinutes`, which is needed because that value is a double.

This is part of a wider readability cleanup. Park gets the same treatment: clearer local names and a named constant for the day/night level threshold. So I keep each edit purely cosmetic. A test, if added, should check that `cashToAdd` for a given elapsed time and set of percentages matches the earlier result, and that the `_Toggle` and `_Color` values set on the renderer materials are unchanged.